The rule-based report opportunity engine invents joins between sibling tables. When two child tables both carry a foreign key such as CustomerId, one is joined to the other through that shared column as if it were the other's key. Only real child-to-parent joins should be reported.

When the engine looks for a parent to join to, it builds `parentIdentifierCandidates` from every ID-like column in the parent table. It prefers primary keys but excludes nothing else. So if Invoice and Account both hold CustomerId, Account's CustomerId is a valid candidate. Invoice.CustomerId then matches it and produces a bogus Invoice>Account join next to the correct joins to Customer. The root cause is that a foreign-key column in the candidate parent is treated as an identifier of that parent.

I'll keep only columns that are primary keys or that equal the parent's primary identifier from `GetPrimaryIdentifierColumn`. The primary-identifier fallback matters for schemas with no declared keys, which is probably common with SQLite. Matching on the primary key alone would then lose every join. If the helper returns null, only real key columns can match, which is acceptable. The candidate ordering stays the same.

The test should run against both the AI engine and this one, and assert the exact join list: Account>Customer and Invoice>Customer, and nothing else.